Several tests repeat the same steps to run the stub server on a changed copy of its data. Each one reparses the stub server's data.json and writes the result into the player's data folder by hand. This copying should be done once and shared, so that each test keeps only the data edits it cares about.

Today SyncTests has a private ServerData helper that parses the stub server's data.json. One of its tests, after editing a goods row's update_time, builds a "server" folder under run.Data, creates it, writes the JSON there, and calls StartServer on that folder. ArTests and DesignerTests repeat the same sequence. Each reparses data.json with its own JsonNode.Parse call, so each needs the System.IO and System.Text.Json.Nodes usings. Three copies of the same code is enough to warrant pulling it out.

I'm putting the write-and-start steps on Programs as StartServerOn(JsonNode). It owns Data and StartServer, and it returns Programs like StartServer does. I'm making ServerData internal so the other test classes reuse it and drop their duplicate parsing. Then the unused usings in ArTests and DesignerTests can be removed. Behaviour should stay the same, with the same folder and file name. The existing tests, the update_time sync, the missing model URL and the extra category search, should still pass unchanged. That shows the shared helper still hands the edited data to the server.